Several asset-analysis logging methods in LogActionAPI keep their values in locals named num1 and num. These names say nothing about what the value is. The coin count, the filtered item count and the per-ticket gacha quantity all look the same when read in the EnqueueLog calls. Rename these locals so each method shows what it reports. The logging must behave exactly as it does today, so analytics output does not change.

Today LogDailyNumberOfCoins reads this.GetPlayer().Coin into num1 and passes it to EnqueueLog under LogAssetsAnalysisCode.NumberOfCoins. The item-count method stores playerItems.CountAllItems(false, false) in num1. The gacha ticket loop stores playerItems.GetQuantityOf(ticket.Item) in num and then logs ticket.Id, num and null. The values are correct, but a reader has to trace each num back to its source. The ticket loop is the hardest: it passes two integers side by side, an id and an amount.

I'll rename the locals to coins, numItems and quantity. This is only a rename and adds no helper. I considered inlining the expressions straight into EnqueueLog, but the ticket call already has several arguments, and a named local reads better there. The item count also has a comment about excluding story items that belongs next to its own line. The same clean-up of opaque names like num, flag, array and hoge is happening in several other classes, so I'm keeping to that style.

None of these locals leave their own method, so nothing else needs to change. I need to keep the argument order and the null placeholders exactly as they are, and keep the continue guard for a null ticket.Item. A test only needs to confirm that the same kind, code and values still go onto the log queue for coins, item count and each ticket.